The loading overlay and the warning overlay each carry their own copy of the logic that lays the view over the main window's page, dims it, and later removes it and restores it. The two copies should become one shared behaviour, so they cannot drift apart.

Today LoadingView.Show casts MainView to MainWindow and treats its Content as a Grid. It adds itself to that grid, sets the grid background to #E5E8E8, and drops the first child's opacity to 0.20. Hide marshals through MainView.Dispatcher.Invoke, removes the view only when IndexOf finds it, clears the background, and sets the first child's opacity back to 1. WarningView repeats the same steps and also toggles IsVisible. Besides IsVisible, the other difference is the comments in the warning copy that state the grid assumption and explain the idempotent removal. The loading copy lacks them.

Both views already share a base class that holds MainView, so I'll put ShowOverPage and RemoveFromPage there as protected methods and call them from each Show and Hide. WarningView keeps setting IsVisible around the call. An interface or a static helper would need the view passed in. The base class already holds MainView, so a protected method is simpler.

Behaviour should stay the same. Removal still happens inside the dispatcher call, and a second Hide still does nothing harmful because removal only happens when the index is at least 0. The null-check on MainWindow stays, but the code still assumes the content is a Grid. A test should check that the first child's opacity is 0.20 after Show and 1 after Hide, and that calling Hide twice does not throw.